The private backing fields in our Prestashop model classes have garbled casing that makes them hard to read and search for. Names like `_idcArt`, `_idcUstomer`, `_ideMployee`, `_idmEssage`, `_idoRder` and `_idsTockMvtrEason` are spread across the message, order, message-read and stock-movement records and probably others. Please give each field a name that matches its public property (`_idCart` for `IDCart`, and so on). Database mapping must keep working exactly as it does now. Public property names, column names and change notifications must not change, because callers and queries depend on them.

Each column in these record classes follows the same pattern. A private backing field sits behind a public property. The property's getter returns the field, and its setter compares the incoming value with the field. When the value differs, the setter calls `SendPropertyChanging`, assigns the field and raises `SendPropertyChanged` with the property name. A LinqToDB `ColumnAttribute` on the property carries a `Storage` string naming the backing field, along with the column name, DB type, nullability and key flags. In the message record, for example, `IDCart` is backed by `_idcArt` and `IDCustomer` by `_idcUstomer`. `IDEmployee`, `IDMessage` and `IDOrder` are backed by `_ideMployee`, `_idmEssage` and `_idoRder`. The casing of these field names is unclear and does not follow the property names.

The fix is purely a rename. Each field takes the obvious camel-case form of its property: `_idCart`, `_idCustomer`, `_idEmployee`, `_idMessage`, `_idOrder`. In the order record that means `_idAddressDelivery`, `_idShopGroup` and `_totalProductsWT`. In the stock-movement record it means `_idStockMVT`, `_idStockMVTReason`, `_idSupplyOrder` and `_referER`. The coupling that matters is the `Storage` string. LinqToDB probably resolves it by name through reflection, so the field declaration, every getter and setter reference, and the attribute must all change together in each class. A field renamed without its `Storage` string would fail at mapping time or, worse, at the first query.

I am keeping the public surface fixed on purpose. Renaming the properties themselves would ripple into callers and LINQ queries across the project. Dropping `Storage` and letting LinqToDB bind through the property setters would also work. However, it would change how values are loaded, probably routing them through `SendPropertyChanging`, and it would break the uniform style of these classes. The `Name` values such as `id_cart` and `id_message`, the DB types, `CanBeNull`, `IsPrimaryKey` and `IsIdentity` all stay as they are. The strings passed to `SendPropertyChanged` already use the property names and do not move either.

A few details need care. Nullability differs between classes for the same concept. `IDEmployee` is nullable in the message record but not null in the message-read record, where it is part of a composite key. Likewise `IDOrder` is `uint` in the message and order records and `Nullable<int>` in the stock-movement record. The rename must not touch those types. `IDMessage` is the identity key in the message record, so insert-and-fetch-identity has to keep working. Field references outside the property bodies also need updating. The order record's `ToString` builds "Commande numéro : " from the order id field and must point at `_idOrder`.

Beyond the files I am editing, I still need to search the project for the old field names. Partial classes, reflection-based helpers, serializers or anything that reads private fields by string would break silently if they use the old names. A plain text search for the old spellings across the repository should reveal whether anything else needs to move. Any further model classes that use the same pattern should get the same treatment so the convention is consistent.

A test should pin down the mapping rather than the names. Reading a row into each affected record should populate every renamed field through its property. That includes a null `id_cart` and `id_employee` in the message record and a null `id_order` in the stock-movement record. Inserting a message should assign `IDMessage` from the identity. Setting a property to a new value should raise `PropertyChanged` with the unchanged property name, and setting the same value should raise nothing. `ToString` on an order should still print its id.